When permanently deleting a mod fails, the mod is left disabled. It also still gets removed from the mods list, even though its files remain on disk. A failed delete should leave the mod in the state it had before the attempt and show the error, instead of quietly changing what the user sees.

In DoDelete the mod is first disabled through SetModEnabled(false). The code then asks LocalFilesystemModsProvider.DeleteModPermanently to delete it. If that returns false, the status text is set to "ERROR!". Execution then falls through to RemoveFromModsList and whatever follows, so the list drops a mod that still exists, and the mod stays disabled. The disable step is needed before deletion, probably so the files are not in use. So instead of reordering, I record IsModEnabled beforehand and restore that exact value on failure. A mod that was already disabled stays disabled rather than being switched on.

After restoring, I return early so the removal from the list and any later steps are skipped, and the error text stays visible. The worker cast could be null if the handler is of another type. That is an existing concern I am not changing here. A test should simulate DeleteModPermanently returning false for both an enabled and a disabled mod. It should check that the enabled state is unchanged, the mod is still in the list, and the status shows "ERROR!".